Every lab object script sets its position, velocity, Euler-angle and angular-velocity limit types as bare 0, 1 or 2. Nobody reading these scripts can tell what the numbers mean, and the nearby comments describe them in conflicting ways. The limit types should be written as self-describing names that read the same in every script, so the code explains itself. Each object's physical behaviour must stay exactly as it is now.

Today each setup routine, such as the one in ZhiTiao, gives limitPXType, limitEYType, limitVZType and the rest the literals 0, 1 or 2. The comments around them disagree. Here a Chinese comment says 1 means between two reference values and 2 means "other". In another script, 1 is a range centred on 0 and 2 is an upper/lower bound. The English comments here say velocity type 1 with min and max both zero stops sideways drift, and position type 2 means the desktop min/max are the bounds. That mixed wording is why the numbers are hard to trust. I'm giving the three values shared names in ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The names follow how the values behave in practice, not any one comment. I'm using named constants rather than a new enum, because the fields are probably plain integers read elsewhere, and constants need no casts or changes to the consumers. That still needs a check.

The whole job rests on the mapping being exact. I need to confirm that each constant equals the literal it replaces, and that the limit fields' type accepts them without conversion. Each script must keep its own per-axis pattern, for example Y Euler fixed while X and Z are unlimited here. That includes the angular-velocity types used in some scripts. A test should assert that the constants equal 0, 1 and 2. It should also check that a few converted objects end up with the same limit-type values as before.